The contrail trail behaves wrong. Segments expire from the wrong end, so the trail seems to eat itself from the newest point and not fade out from the oldest. Each segment also ignores the direction of travel. The trail should age from its tail and follow the path the object actually moves along.

Right now _UpdatePosition appends each new ContrailVertexPair to the end of the list, so index 0 is the oldest segment and the last index is the newest. DoRenderFrame, though, treats the end as the tail. It checks i == list.Count - 2 when deciding that a loop finished, then calls RemoveAt(list.Count - 1). That throws away the freshest segment. I'll flip both to the front: the check becomes i == 1 and the removal becomes RemoveAt(0), so the oldest segment goes. I'm keeping the list.Count == 1 case as it is so a lone segment still gets removed. Once the list is empty, the existing list.Count == 0 branch still handles it.

The other issue is that newDir is passed into _UpdatePosition and never used. I'll pass newPos - newDir as a second point to the ContrailVertexPair constructor, so each pair knows which way the trail runs. This probably needs a matching constructor overload, and I still need to check that one exists. A test should confirm that the oldest segment is the one dropped, and that a single remaining segment still gets cleared.